The zip and bzip2 helpers no longer compile against the newer SharpZipLib the project now references. The library's checksum namespace has changed, and its BZip2 decompress call now takes an extra argument. The build must succeed again and decompression must keep working.

ZipDeCompress creates a Crc32 from ICSharpCode.SharpZipLib.Checksums. In the SharpZipLib version we now build against, that class lives under ICSharpCode.SharpZipLib.Checksum, so the fix is to point the fully qualified name there. The bzip2 routine calls BZip2.Decompress(stmIn, stmOut) with two arguments. The library's overload now also wants an isStreamOwner flag, and it has no default, so I must choose a value.

I'm passing True. The library then closes both streams when it finishes, so the output file is flushed and released and nothing has to close stmOut by hand. The stmIn.Close() that follows closes an already-closed FileStream, which is harmless. If anything later in the routine still uses stmOut, I would need False instead, so that is worth a look. A test should decompress a known .bz2 file and check two things: the output matches the original, and the file can be opened or deleted right away.